The design-time collection editors, starting with the legend collection editor, create a modal editing form on every open and never dispose of it. Each one leaks window handles and resources after it closes. These forms should be released once their result has been read, whether the user cancels or confirms.

Right now the legend editor's EditValue builds a LegendCollectionForm with `true`, assigns m_CollectionIn from inObj, and calls ShowDialog. On Cancel it returns inObj, and otherwise it returns m_CollectionOut. The form is never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so every open of the editor leaves a form behind. The same pattern appears in the chart wall, axis stripe, interactivity operations, data series, and axis const-line, label, and stripe editors, and they should all be fixed the same way.

I'll wrap the form's construction in a using block. That way disposal happens on both return paths without repeating a Dispose call before each return. Reading m_CollectionOut inside the block is fine because the form still exists there, but I should probably check that the returned collection doesn't depend on anything the form owns and tears down when it is disposed. The behaviour stays the same: Cancel hands back the original object, and anything else returns the output collection. A test should open and cancel, open and accept, and confirm both results and that the form gets disposed.